When a KNSX or PELTARIA device is selected, its product library's Device menu should also offer the Master and Member entries. Each library's tag list needs to cover them, so that selecting a device exposes the whole menu users rely on to open the master and member boiler forms.

SelectingDeviceLoadsItsLibrary starts a Host on 16 with the device at address 1 or 2 and checks the menu tags the loaded library exposes. Today it expects Boiler, Control, Settings, UploadLog and Options for KNSX, and the same without Settings for PELTARIA. The new form tests open the master form through host.Menu("Master"), and a member form is opened through the explorer's OpenBoilerForm. So the libraries probably now register Master and Member entries, and this test has to expect them.

I am putting Master and Member right after Boiler in both rows. If the test compares the lists in order, that order has to match how the libraries register their entries, which I still need to check. PELTARIA keeps its missing Settings entry. The test should pin down the exact per-product tag set, so that a missing or extra Device-menu entry in either library fails here rather than only in the form tests.